The XML loading class holds six private static dictionary fields, named ba through bf, and nothing appears to use them. The helper that reads a Resources text asset is called GetDataString even though it returns a byte array. The Roads branch of the level parser also keeps a one-use temporary for the IsRandom attribute. This makes the loader harder to read and maintain. I want these cleaned up so names match behaviour, with no change to how config or levels load.

Today the class declares six static Dictionary<string, int> fields, ba through bf. In the code I'm working on, nothing reads or writes them, and their purpose is unclear. The private helper GetDataString takes a Resources-relative path with no extension and returns byte[]. It returns null when the asset is missing or is not a text asset. Its name suggests a string, so a reader may think the buffer handed to MemoryStream is text. In the Roads case, the parser trims the IsRandom attribute into a local named temp and then passes it to Convert.ToBoolean.

I'll delete the six fields after a project-wide search confirms they have no references. I'll rename the helper to GetDataBytes, which describes what it returns, and update its two callers: the Config load and the level load. I'll fold the temporary into a direct Convert.ToBoolean call. I'm not changing behaviour here. A null buffer still makes the MemoryStream constructor throw, a missing IsRandom attribute still throws on dereference, and any value other than true or false in any case still raises FormatException. Adding guards would be a separate change. The same kind of cleanup is happening in nearby scripts, such as unused static dictionaries in LevelSelectEvent and RoadBuilder, so this file fits that pass.

The helper is private, so renaming it can't break outside callers, but I'll still grep for the old name. For verification, loading the config and a level with Roads should give the same IsRandom value and road list as before. A level whose IsRandom is something like "yes" should still throw FormatException.